Several places in the game scripts wrap values in casts to the type they already have, such as a string cast on a string or an int cast on the result of int.Parse. Clear out this noise so the parsing and hashing code is easier to read, with behaviour left exactly as it is.

In iGUICode_World, the coin-reply handler builds its local string as `(string)(nReduceCoins).ToString()`. The cast applies to the result of ToString, which is already a string, so it does nothing. In the rank loop, `sTT` is declared as a string, yet it is cast to string again before each int.Parse. The other scripts have the same habit: `(int)(int.Parse(...))` when loading XML_DB, `(string)` on string literals passed to GetIndvDailyTotal, and `(int)` on fields used for score posting and gift labels. I am only dropping the casts. I am not switching to TryParse or restructuring anything, so malformed input still throws where it throws today.

The one place to check carefully is the hash line. Because of precedence, the cast wraps the string that ToString returns, so removing it leaves the text passed to Md5Sum the same. Some casts stay for now, such as `(string)XML_DB.g_lis_BaseValue_S[...].sValue`. The type of `sValue` still needs a look before I touch those, and the same goes for the `(int)` casts on fields like `g_nRec_Acc_Score`. A check should confirm the project compiles, that the Md5Sum input string matches for a given `nReduceCoins`, and that rank names, scores and car picture IDs parse to the same values.